Several methods in the SysPfMgr settings code swallow every exception in empty catch blocks, so failures disappear without a trace and callers carry on as if the work succeeded. Errors should reach the caller so it can detect, report or handle them.

Each of the seven methods in this file wraps its work in try/catch (Exception ex) with an empty handler. Whatever goes wrong is silently dropped and the method returns as if it had finished normally. That hides real faults, and callers have no way to know something failed. The companion settings class has the same pattern. There, a null strAttrValue passed to the attribute setter probably throws, which the empty catch currently hides. Once exceptions propagate, that null is coalesced to string.Empty so it doesn't start surfacing as an error.

I'm using a bare throw rather than throw ex so the original stack trace is preserved. I'm keeping the catch blocks rather than deleting them, which leaves room for logging later. The unused ex variable will draw a compiler warning. Callers of these methods still need a look, since they may now see exceptions they never handled before. A test should confirm that a failure inside each method, such as a missing file or node, reaches the caller.